The challenge table in ChallengeManager is hard to read and easy to break. Several challenges take their target count from constants whose names describe something unrelated: an insane-challenge percentage chance, or a generic beginner count. Anyone tuning one challenge risks silently changing others. The status-effect event handler also has a confusing name, and every handler repeats the same throwaway variable. I want the table and handlers to say plainly what they do, with every challenge's target and all runtime behaviour staying exactly as they are now. The same cleanup is wanted in the nearby save, beast-data and wave code.

Right now the challenge list built in ChallengeManager passes named constants as the target-count argument for thirteen entries. Challenges 4, 12, 17, 18, 31, 32, 57, 74, 75, 77, 81 and 82 use Beginner_Challenge_Count. Challenge 11, a GainHealth challenge, uses Percent_Chance_For_Insane_Challenge. That constant's name says it is a probability used when choosing insane challenges, not a health amount. Beginner_Challenge_Count is also applied to tier-2 and Hard-difficulty entries, so "beginner" does not describe it either. The table reads as though these targets are tied to those concepts when they are really just numbers that happen to be equal.

The fix I want is to write the targets as literal numbers in the table, like every other row already does (5, 3, 4000, 30, 25, 75 and so on). The other option the code suggests is to invent new constants per challenge or per tier. That would be yet another layer of names for values that appear exactly once each in a data table. Literals match the rest of the list and let someone tuning challenge 11 change it without touching the insane-challenge chance. For this to stay purely cosmetic, the literals have to equal the current constant values. I believe Beginner_Challenge_Count is 10 and Percent_Chance_For_Insane_Challenge is 15, but I need to confirm both definitions before substituting. If either differs, the edit changes gameplay and saved progress against those targets. I also need to check whether those constants are still referenced elsewhere in the class. Percent_Chance_For_Insane_Challenge is probably still used in selection logic, so it stays; if Beginner_Challenge_Count ends up unused, it can go.

The handler subscribed to Enemy.onAddStatusEffect is called HandleEvent_Event_AddStatusEffect, which breaks the HandleEvent_Enemy_* pattern used by the sibling subscriptions HandleEvent_Enemy_Crit and HandleEvent_Enemy_TakeDamage. I'll rename it to HandleEvent_Enemy_AddStatusEffect. Any matching unsubscription elsewhere in the class has to use the new name as well. A missed reference would fail to compile rather than leak a subscription, so the compiler will catch it.

Almost every handler copies challenge.behavior into a local challengeBehavior only to switch on it on the next line. I'll switch on challenge.behavior directly. The value is read once per loop iteration either way, so this has no effect on behaviour.

In the related files the intent is the same: readability with no behaviour change. SaveBlob's default challenge difficulties and DefaultDifficultyCompletion use a bare -10, and the comment says -10 matches DefaultDifficultyCompletion. I'll replace it with (int)Constants.Difficulty.None and reword the comment. That is only equivalent if Difficulty.None is -10, which I still need to verify. BeastDataManager's many temp locals get descriptive names, and SaveBlob's loop variable and dictionaries are renamed to match. In WaveManager, the literals 0, 1 and "Containment" become Tutorial_Wave, First_Wave, Constants.Difficulty.Normal and AreaManager.First_Area_Name. The redundant int cast on EpicRandom.Range goes too, which is only valid if that overload already returns int. Each of these substitutions needs its constant checked against the literal it replaces: Normal must be 0, First_Wave 1, Tutorial_Wave 0, and the area name must be "Containment".

A test should pin down the challenge table: every id's target count after the change equals what it was before, and especially challenge 11 is 15. Applying the status effect matching challenge 57's behaviorValue should still advance that challenge by one through the renamed handler. A fresh SaveBlob should still produce the same difficulty sentinels, and the first-wave name in campaign mode should still read the same string.